Several route-scene behaviours have no scene test covering them, so regressions in them would go unnoticed. The missing cases are these. A rider paying with fake cash must stay in the bus through a fight until knocked out. An inspector who finds nobody to fine must get off at the next stop, with the bus waiting for him and then counting its full stop time. Gum must slow the inspector and the trap must hurt him while he chases the player. Held at their targets, the mop must clean a sandy rider's spill, the fan must blow a rider's flies away, and the water pump must lower flood water. Each of these needs a test.

The fight tests already have InspectorAboard, which boards the first stop, spawns a controller three metres ahead of the bus through ControllerManager.SpawnController, waits up to 2 s for it to be in the bus, and then checks that the doors are blocked. I want to spawn an inspector without those door assertions in the leaving test. So I'll pull the spawn-and-wait part out into SpawnInspector and have InspectorAboard call it. That keeps one copy of the spawn position and the timeout.

For the fake-cash fight I force PaymentWeights to pick only the fourth payment type and assert that the rider's PaymentType is CashFake. Then I answer cues, up to 20, until the rider is knocked out. After every cue I check IsInBus and include the cue index in the message, so I can see where a rider gets pushed out. It ends by asserting he is both knocked out and still inside.

For the inspector's leaving, I mark every passenger HasPaid and GotTicket so he has nobody to fine. Then I wait for LeavingBus with FoundScammer false, and for the bus to stop. At that stop every door must have CantBeOpened false. I wait until ControllerInBus is null and record the time. The bus must still be stopped at that moment, and it must only leave after at least Options.StopTime has passed. That last check matters most: the stop timer has to run from his exit, not from the arrival.

The puttable test needs upgrades already placed, so I write a save file by hand. It lists PuttablesUnlocked, PuttablesPositions and PuttablesRotations as parallel key/value arrays. The numbers are formatted invariantly so a comma-decimal locale can't break the JSON. Gum goes across the middle of the bus and the trap towards the front. While the inspector walks and before he follows the player, I sample his speed, but only from his second frame on the gum. The first frame would mix in distance walked before the gum slowed him. The fastest sample must be under 90% of his 2 m/s. Then I walk the player forward and wait for the inspector's health to drop. It should drop by exactly half his MaxHealth, and the trap's Area collider should then be disabled, since the trap is used up.

For the consumables I add StandBefore, which sets the player's position and heading at a distance from a target. It stands in for walking up to something. The mop test runs on scene 3 and makes the riders sandy, then waits for a CleanableDecal to appear. It holds ActivateConsumable for SpillCleanTime plus 0.3 s, formatted invariantly. Then SpillsCleaned must be 1 and the decal destroyed.

The fan test starts a flies cloud on the first rider and holds the fan at him. The cloud must no longer be a child of him, and CloudsBlownAway must be 1. The pump test forces windows to break every 2 s on scene 8 and waits for WaterSurface to pass 0.8. After a one-second hold the level must be more than 0.3 lower. The message carries both levels. Every test ends with NoErrors.